The download and sync code is harder to read than it needs to be. It uses throwaway variables, vague names such as num and text, and a read size that repeats the buffer's size as a bare literal 1024. I want this tidied so the download-resume and event-raising logic is easier to follow and safer to edit later. Nothing about how downloads, resumes, cancellation or events behave should change.

Right now the completed and message events each build their args object in a local and then invoke the handler with it. Creating an empty placeholder file assigns File.Create to a fileStream local only to close it. The read loop allocates buffer as a 1024-byte array but passes a separate literal 1024 as the count. The running byte counter, seeded from downloader.GetDownloadedLength(), is called num and adds read through an explicit long cast. In the downloader, GetContentLength seeds a length of -1, fills it inside a using block and returns it afterwards. IsDisposed copies the flag under the lock, and the resume path calls the target file text. These are all readability problems, not bugs.

I'll inline the one-use locals and rename num to position and text to path. Reading with buffer.Length ties the count to the allocation, so resizing the buffer later can't drift out of step. The value is the same 1024 today. The int-to-long widening is implicit, so dropping the cast changes nothing. Returning from inside the using and the lock still disposes the response and releases the lock. The -1 seed is never observed, because the only path out either returns the content length or throws. A test should confirm unchanged behaviour: a partial file still resumes by appending, a cancel still reports the cancelled message, and both events still fire.